The platform scripts use throwaway local names such as s, p, g, k, num and flag. This makes the spawning and width code hard to follow. Rename these locals across these scripts so each name says what it holds, for example the accumulated width, the platform, the chosen prefab and the spawned instance. Behaviour must stay exactly the same. The goal is only easier reading and review.

In PlatformX2Script, GetWidth sums GetWidth over every entry in platforms, using s as the total and p as each platform. Init calls Init(direction) on each platform. Then, when UnityEngine.Random.value is below 0.5, it does four things: it picks a random platform p and a random prefab g from randomPrefabs, spawns k through PoolManager2.Spawn, parents k to this transform, and gives k the platform's localPosition. The logic is fine. The single-letter names just make the reader decode which GameObject is the template and which is the live instance. That distinction matters with a pool manager.

I'm going for a pure rename: width, platform, prefab and instance. I won't restructure anything, such as a foreach over platforms or pulling the spawn into a helper. A rename can't change behaviour, which keeps the review trivial. The same treatment applies in the sibling block scripts, where num, flag and gameObject become names like prefabIndex, isSafe and block. The existing comment about randomPrefabs needing to be non-empty stays accurate. There is nothing new to test. Existing behaviour should still hold: the width is the sum of the sub-platform widths, and a spawned object is parented here and sits at the chosen platform's local position.